In tests, tapping a command runs it right away, even if the screen that owns the button is not in front and resumed yet. A real user can only tap a button they can see, so `Tap` should wait for the front screen to show first. Otherwise tests race the navigation and do not match real use.

Right now `Tap` casts the command to `IMvxAsyncCommand`, starts `ExecuteAsync`, spins `current.Phone.Until` until the task completes, then awaits it. Nothing checks that a screen is actually showing. After a navigation, the next `Tap` can fire while the new activity is still being created. A command that then touches the view or navigates again probably sees a half-ready state. A real user could never do that.

The fix is to call `current.Phone.Screen<Activity>()` before executing. It probably waits until the front activity is resumed, as the updated doc comment says ("once it shows (resumed)"). I use the general `Activity` type rather than a specific view type, because `Tap` only gets an `ICommand` and cannot tell which screen owns it. I still need to confirm that `Screen<T>` waits rather than throwing at once, and that it fails with a clear message if no activity resumes. A test should tap a command right after a navigation and check that it runs on the resumed new screen.